In the new-installation cable calculation, running the calculation stores the norm and clears the old results, but it never works out a cross-section. The cross-section, fuse, continuous current and the optional fire and short-circuit checks stay at zero ("not found"), and the call reports success anyway. The wizard also sends the user to the single-cable tabs instead of the new-installation laying and control tabs. One calculation call should produce the full result in the proper order and report whether every step succeeded. The flow should stay on the new-installation tabs.

Right now CalculateCable stores the norm, sets the factors to 1 and the results to 0, and returns true. Its comment says it must run before the other calculation steps, and that it always returns true. So the steps themselves are left to someone else. A new installation that runs the calculation ends up with zero results, and the later steps read zero as not found. The true return value says nothing about whether a cable was actually sized. This is the real gap: preparation happens, but the calculation does not.

I want CalculateCable to do the whole job. After the reset it will call GetQuerIr, which sets ergQuerBstrom. Next comes GetQuerSicherung, which sets ergIn and ergQuerSicherung. Then GetMaxDauerstrom takes the larger cross-section and reads ergIn. The order is not optional, because GetMaxDauerstrom depends on a value the fuse step writes. That is also the main reason I don't want to leave the sequencing to callers. Every caller would have to know the dependency, and one caller getting it wrong would silently read a zeroed ergIn. After those three, CalcBrandQuer runs only when actualProject.eingabeCheckBrand is set, and GetKurzQuer only when eingabeCheckKurz is set.

Each step runs only if the previous one returned true, and the method returns the last result. A failure early on therefore stops everything after it and reports false. Later steps never run on inputs that were never found. When a check box is off, its step is skipped and the result from the earlier steps stands, so a project with neither check still returns the outcome of the three core steps. The doc comment must change to match. It should no longer claim the method always returns true or has to precede other steps. It should say the method runs the steps in the order of CalcKabel and returns whether every step that ran succeeded.

Two smaller fixes belong with this. The change handler moves from the input panel to TabType.Verlegung and from any other sender to TabType.Kontrolle. Those are the single-cable tabs. It should use TabType.NeuerrichtungEingabeVerlegung and TabType.NeuerrichtungKontrolle instead, in line with the new control panel, one of whose link tags names TabType.NeuerrichtungErgebnis. I need to confirm that the TabType enum has these members and that the tab switcher handles them. The help-icon subscriptions for all three panels also point at this.HelpIconEnter and this.HelpIconLeave. I will rename this class's handlers to OnHelpIconEnter and OnHelpIconLeave, probably so they don't collide with event names. Their signatures must match the panels' delegates, which take a Control sender and EventArgs.

Before I rely on this, I need to check every caller of CalculateCable. Any caller that already invokes GetQuerIr or the other steps afterwards would now run them twice. That would likely be harmless, but it is wasteful and could mask a false return. Those follow-up calls should go. Callers that ignored the return value should now act on it.

A test should pin down four things. After a successful run, ergQuerBstrom, ergIn and the chosen section are non-zero and GetMaxDauerstrom saw the fuse result. When GetQuerIr fails, CalculateCable returns false and the fuse and continuous-current results stay at their reset value of 0. With eingabeCheckBrand and eingabeCheckKurz off, the fire and short-circuit steps leave their results untouched. With either check on and its step failing, the method returns false. On the UI side, pressing "Weiter" on the input panel should land on the new-installation laying tab, and a change from any other panel should land on the new-installation control tab.